The test that a crash ends the race but driving into the road does not now fails before it checks anything. It looks for a spawned road clone before the quick race has started, and that road probably does not exist until the race begins. The test should find the road from the race that is actually running, and still check that hitting the road does not bring up "Retry".

ACrashEndsTheRaceButTheRoadDoesNot searches Engine.objects for a name that starts with "Road" and ends with "(Clone)", taking the First match. It does this before any Play call, so before "press quickRaceNormal". Because First throws when nothing matches, the test fails whenever road clones are only spawned once a race starts, which the other changes probably cause. It never reaches the collision checks.

The fix is to run "press quickRaceNormal" and "wait 1" in their own Play call first, then do the lookup, then collide with that road in a later Play call and check the output for "Retry". I could instead name the road directly, but the search by prefix and "(Clone)" suffix still works after the race starts and stays correct if road naming changes. The later checks stay as they are: a collision with Barrel shows no "Retry" at first, then "wait 0.32" shows it. I still need to check that splitting the calls keeps the game state between Play invocations, as the later calls already rely on.